Two battle UI problems need fixing. First, if the player arms an equipment follow-up and the unit providing that follow-up goes down, the follow-up stays selected even though the ability is no longer available. Second, the tooltips for poison and regeneration only repeat the generic keyword text. They don't say how the two offset each other at round end or how long each lasts. Players need accurate state and clear rules.

RefreshForecast runs whenever the battle state changes. It returns early when there's no battle, then builds `_forecast` from either PreviewSelected or `_battle.PreviewTurn()`. It never checks whether an armed follow-up (`_followUp`) is still backed by an ability. If the equipment provider falls, BattleAbilities probably stops listing an ability with EquipmentFollowUp, but the selection lingers. I'll check at the top of RefreshForecast, after the null-battle guard: if `_followUp` is set and no ability in BattleAbilities has EquipmentFollowUp, call ClearFollowUpSelection before computing the forecast. That way the preview never reflects a withdrawn follow-up. Putting the check here covers every refresh path rather than patching each place a unit can die. I still need to confirm that ClearFollowUpSelection doesn't itself trigger a RefreshForecast, which would cause recursion.

For status descriptions, the current loop builds every description the same way: icon name, then the catalog keyword Description. I'll switch on the key so poison and regeneration get dedicated UiText explaining the round-end ordering. Poison persists for the battle and deals damage after regeneration is offset. Regeneration heals after poison is offset, then decreases by 1. Every other key keeps the generic format. Tests should cover two things: a follow-up gets cleared when its provider dies, and the poison and regeneration tooltips show the new wording.